When the tool shows temperatures in Fahrenheit, readings below freezing come out wrong in the decoded data table. A sensor that reports a negative raw value is displayed as warmer than 32 °F instead of colder. The further below zero it gets, the hotter it appears. This affects the temperature columns 17 through 20 that are decoded from the signed 16-bit fields. Cold readings should fall below 32 °F by the same per-count scale that positive readings use above 32 °F. Then service technicians can trust the readings in cold conditions.

Each of these temperature columns is decoded from a raw 16-bit field in the row. Column 17 comes from index 109 or 40 depending on a branch. Column 18 comes from 41, column 19 from 42, and column 20 from 46. The else branches treat the raw value as a negative two's-complement number by subtracting 65536. They multiply the result by a scale factor, add 32.0, and format to one decimal place. The result is then passed through Module1.CheckOverRange. The factors in these else branches are -0.185, -0.055 and -0.11.

That negative factor is the bug. After subtracting 65536 the operand is already negative, so multiplying by a negative factor flips it positive again. A raw value of 65535 stands for -1. It should come out at 31.8 °F, just under freezing, but it currently comes out at 32.2 °F. Deeper cold moves the displayed value further up rather than down. The subtraction already does the sign conversion, so the factor should not carry a sign of its own.

The fix is to make the factor positive in every one of these negative-value paths: 0.185, 0.055 and 0.11 in place of their negated forms. The magnitudes and the +32.0 offset stay as they are. The companion branches for non-negative raw values probably use the same positive factors. I should check that each else branch ends up matching its partner exactly, so that the scale is continuous across zero: raw 0 gives 32.0 and raw 65535 gives one step below. I considered rewriting these branches as a shared helper that converts the raw value to a signed short and applies the factor once. That would remove the duplication that let the sign slip in. But it touches more of the method than needed, and the two branches for column 20 use different factors depending on a condition. For now I am keeping the existing structure and correcting only the sign.

I am not changing anything else in this code. The one-decimal formatting and the CheckOverRange call after each assignment stay. The source columns also stay the same, including the alternative index 40 versus 109 for column 17 and the two factor choices for column 20. One thing needs a look. CheckOverRange receives the formatted string, and it may have been tuned around the old, inflated values. If it compares against a threshold, legitimately cold readings could now trip it differently.

Related work in the other decoding path is fixing Fahrenheit scaling too. There the PT100 and battery temperatures change their multiplier from 3.6 to 0.9. That is a magnitude fix rather than a sign fix, but it also concerns the Fahrenheit output. I should scan the rest of this method for any other negative-branch temperature conversion that still uses a negated factor. Only the lines I have identified should change.

A test should feed raw values on both sides of the wrap point and assert the formatted outputs. Raw 0 should give 32.0. Raw 65535 should give 31.8 for the 0.185 columns, 31.9 for the 0.055 column, and 31.9 for the 0.11 case after rounding. A large negative value, such as raw 65536 minus 200, should land well below 32 rather than above it. The test should also check that the output is monotonic: increasing the signed value never lowers the displayed temperature. Both source-column variants for column 17 and both factor variants for column 20 should be exercised so that each corrected path is covered.